The toast view looks up its certification card, the card's text and its description using view IDs borrowed from other layouts: the reseller certifications item and a generic description. This makes the toast depend on other screens' layouts and breaks if they change. The toast should find its children by IDs of its own.

Right now the toast constructor finds ToastCertCardView, ToastCertCardViewText and ToastDescription through resellers_detail_certifications_item_card, resellers_detail_certifications_item_text and the generic description ID. Those IDs belong to the reseller detail certifications item and to shared list rows. The ticket adapters also use description. Renaming or removing any of them in another layout would silently turn the toast's views into nulls. The fix is to point the lookups at toast-specific IDs: toastCertCardView, toastCertCardViewText and toastDescription. Renaming the shared IDs instead would just move the coupling somewhere else.

The toast layout XML also has to declare the new IDs, or FindViewById returns null. I still need to check that file. The ticket adapters are being moved off title, description and badge at the same time. A test should inflate the toast and check that all three views resolve to non-null views and that Hide() still runs on click.